After switching babies from the menu, the Home page has two problems. A baby born the day after today's date four years ago, a span that includes a leap day, should show "47 Months" and may not. The Home page being replaced also keeps its reminder timers running, so its reminder box keeps changing every five seconds after it is gone. Both the age display and the timer shutdown should be correct.

The baby-switching test adds Leo through the API and Mia through the session's AddBaby helper. It checks that Profile Manager is enabled for Leo, then switches to Mia and checks that it is disabled for a Nanny relationship. AddBaby always sets the birth date to three months ago, so the test never covers an age near a year boundary or a span with a leap day. I am giving AddBaby an optional birth date that defaults to the old value, so other callers keep working. Mia is then born on DateTime.Today.AddYears(-4).AddDays(1). That is 3 years and 11 months, so AgeToDisplay should read "47" and AgeLabel "Months". A calculation based on day counts or average month lengths probably drifts around this date, so I will check the age logic in HomePageViewModel and make it count whole calendar months.

The second problem is that the HomePageViewModel shown for Leo keeps its reminder timer after Mia's Home replaces it. Every five seconds it writes to ReminderBox on a page that is no longer visible. That is wasted work, and it can fail once the page is torn down. The timers should stop when the view model is navigated away from or destroyed. Stopping them from the menu code would miss other ways the page can be left.

For the test, I keep a reference to Leo's view model before switching babies. After the switch I set its ReminderBox to a marker value and wait six seconds, one more than the five-second interval. The marker must still be there. The test also ends with the existing checks that no platform or server errors were recorded.